Logging an exception whose TargetSite is null, such as one created but never thrown, currently fails with a null reference before anything is written. Such errors should still be logged, just with an empty event text. The short title-plus-exception constructor should also record a default user and module.

The path that creates an IData, builds a nested SystemError and then calls Disconnect works out the event text as objException.TargetSite.ReflectedType plus " -> " plus TargetSite.Name. When TargetSite is null, that expression throws before the nested constructor runs, so nothing is logged. Disconnect is also never reached, which leaves the connection open. I am guarding inline: a null TargetSite gives an empty string, and everything else is passed through unchanged. I am not rejecting such exceptions or inventing some placeholder text. The comment that describes the throwing behaviour has to be rewritten to say that an empty event text is logged.

The SystemError(strTitle, objException) constructor chains to the overload that takes an empty string and the exception. I want it to call the full overload directly, with "administrator" as the user and UNKNOWN_MODULE as the module, so the defaults are explicit. I still need to check that this matches what the three-argument overload would have filled in. A test should log an unthrown exception and confirm that a record is written with an empty event text and that the connection gets closed.